Form1101's sale plan picker and sales return salesman picker still reach the shared database connection through the `dorlelio` module. The project is moving its shared state and helpers (G_Con, DateCheck, Mytable8 and others) to a single module under a new name, and other forms are being switched over at the same time. Until this form follows, it points at the old name and will not build or run with the rest. The pickers and their validation should keep working exactly as they do now, reading the same tables through the shared connection.

Every database call in this part of Form1101 passes `dorlelio.G_Con` to a shared helper. The sale plan handlers build "Select Distinct [name] As PPlan From SALEplan Order by [name]" and call Sk_Selectionwindow, which writes the pick into txtSalePlan and Combo9. On Enter, SK_StrvalidateSingle checks the typed name against saleplan and reopens the list if it does not match. The salesman handlers list PARTY rows where accounttype = 30 through Sk_MultiColSelectionWindow, and then SK_Strvalidate looks up pname to fill txtSalesManCode. The Validating handler cancels focus loss when that lookup fails.

The problem is only the qualifier. The shared module these members live on is now reached as `pms`. Other forms in the same change already call `pms.G_Con`, `pms.DateCheck`, `pms.DateFormat`, `pms.Mytable328` and `pms.PartyLock`. Another part of Form1101 also switches its state lookup and product seek to `pms`. A reference to `dorlelio` left in this part of the class would break as soon as the old name stops resolving. It would also leave the class split across two names.

I will change the connection argument from `dorlelio.G_Con` to `pms.G_Con` at each call and change nothing else. I could keep a thin `dorlelio` module that forwards to `pms`, and that would let this form stay as it is. But then the project would carry two names for one set of state, and readers would have to check which is real. I could also pass the connection into the form, or have the Sk_ helpers find it themselves. That would be a broader redesign of the helper signatures, and it is not needed to get the rename done. A direct swap is the smallest change and matches what the other files are doing.

Behaviour should not move at all. The SQL strings, the accounttype = 30 filter, the column and width settings, the Combo9 and Command9 targets, and the flag arguments stay as they are. The Enter-key and Validating logic also stay the same. One thing needs a look: these handlers run under On Error Resume Next. A member that is missing on `pms` may not show up as a visible error. It could just leave an empty list or a failed validation. So I want the build to confirm that `pms.G_Con` really resolves. I should not assume the form works just because it opens.

Outside this file, I still need to search the whole project for leftover `dorlelio` references. That includes prefixed helper names like the one that becomes `pmsReturnDataFromDatatable`, since a search for `dorlelio.` alone would miss them. Any designer or settings files that mention the old module name need the same check.

A test should pin down the visible results. Pressing Enter on a blank or unknown sale plan opens the SALE PLAN list, and a pick fills both txtSalePlan and Combo9. Pressing Enter on an unknown salesman opens the Salesman List with only accounttype 30 parties. A valid pick fills txtSalesManCode from the party table. Leaving the salesman box with a non-matching name keeps focus there. Each of these confirms that the shared connection is live under its new name.